Two help-form test classes carry the same five-line block. It finds the tree, clicks the 01~原材料 category, and checks that the category loads its single 钢材 sub-category and that the grid lists 01.002, 01.01.001 and 01.01.002. When the sample data or the expected values change, both copies have to be edited. The click-and-check step should live in one place that both test classes share.

In HlpInfoTests, one test fetches tvTree through Field, takes tvTree.Nodes[0].Nodes[0], and clicks it with ClickNode. It then asserts the child texts with Texts and the grid codes with Codes against oForm.grdShow. HlpInfoForBigTests repeats the same lines against frmHlpInfoForBig and reaches Texts and Codes through HlpInfoTests. The two forms are different types, so I plan a static helper on HlpInfoTests that takes a plain Form and the DataGridView. It should be internal so the other class can call it, the same way it already calls Texts and Codes. Field already reads tvTree by name, so a Form parameter should be enough, though I still need to check that Field accepts a Form.

The helper returns the clicked node. The HlpInfoTests test goes on to take the steel child and click the category again, so it needs that node, and it can get the tree back from oMaterials.TreeView instead of looking it up a second time. The Big test can ignore the return value. The assertions stay exactly as they are now, with 钢材 as the only child and the three codes in order, so the coverage in both tests is unchanged.